The excluded-apps card no longer compiles. The lock badge constructor now takes `id` in place of `automationIdPrefix`, and the tag tones were renamed, so `TagTone.Status` is gone. The card should build again and show its lock badge and warning glyph in the same gold styling as the other panels.

The card builds its add-button lock badge with the named argument `automationIdPrefix`. LockBadge now takes `(text, tip, plain, id)` and sets the automation id straight from `id`. For that reason I pass `id: "excl-add-lock"`. The argument holds the full automation id, not a prefix, so keeping the same string leaves the badge's id as it is, which UI tests probably look up.

The warning row uses `TagTone.Status` for its glyph-only tag. The tone set seems to have shrunk to names like Gold, Plain and Ok. AboutBox moved its Careful review and warning tags to Gold, and the schedules page moved Protected to Gold. A warning here is the same kind of caution, so Gold fits. Ok would suggest success, and Plain would lose the emphasis.

The tag keeps empty text, and the accessible words stay on the neighbouring TextBlock. I should check for other uses of `Status` or `automationIdPrefix` elsewhere in this file. A test should check that the badge's automation id is unchanged and that the warning tag renders.